The GPAY driver has no test covering how it talks to the payment host over TCP. Nothing checks how an outgoing request is framed, whether the configured terminal id is added to it, or whether the host's pipe-delimited reply is parsed back into readable fields. A regression in either direction would only surface against a real host. I want an automated test that pins down the exact bytes sent and the fields read back from a reply.

GPAY exposes SetAttribute for HOST and PORT, TCP_Open and TCP_Close, SetString and GetString for fields, and Execute to run a transaction. From what I expect of the protocol, the message is a four-digit, zero-padded length prefix that counts itself, followed by a body of pipe-delimited key=value pairs, and the reply uses the same framing. I'll drive the real client against a loopback TcpListener on port 0 rather than mocking the stream, so the actual socket code runs. A background thread accepts one connection and keeps reading until it has at least the four prefix bytes and as many bytes as the prefix declares. That keeps a partial read from failing the test by chance. It records the raw request, then writes back a framed body with trn_id=77 and trn_auth_code=A1B2.

The assertions fix the full request string. The two fields I set come first, in the order I set them, and trn_orig_ter_id=T0000001 follows them. That value is probably a default on a fresh GPAY instance and still needs a look before I rely on it. The test also checks that Execute returns 0 and that GetString returns both reply fields. I join the thread before asserting so the recorded request is complete, then stop the listener and close the client.